The map editor's main UI controller no longer compiles. It still uses the old names for the "initialization finished" flag on its child controllers and on itself. It also uses old names for three members of the scene: the unit object manager, the grid manager, and the flag that puts the editor into its tutorial-restricted mode. The scene, the shared base behaviour and sibling classes such as the icon list and the object manager have moved to new, consistent names. This controller needs to follow them so the editor builds and works as before.

This controller builds its UI in a coroutine. It creates the switch button, the dialog manager, the unit icon controller and the confirm-unit-information view, and after each one it spins until that object reports it has finished setting up. Only after all of them are ready does it set its own finished flag, so anyone polling the controller sees a fully built UI reset to edit mode. Today every one of those checks reads a member called initializeEnd. The sibling classes now set and read a flag named initialized, probably because the shared base behaviour renamed it. The flick scroll view, the icon list and the new grid cell manager all use initialized already, so this file is the one still out of step.

The scene members have the same problem. When the remove button in the confirm view is tapped, the controller reads the active unit's unique id. It removes that unit through mapEditScene.unitObjectManager, rebuilds the grid through mapEditScene.gridManager so the freed cells count as empty again, and returns touch handling to top-level control. The scene's accessors are now objectManager and gridCellManager. GridCellManager.ResetGridData exists and rebuilds its cell table from the objects that objectManager returns, so the call keeps its meaning under the new name.

The third rename is the scene flag this file reads in many places. It blocks wave switching, rejects the Escape key, limits the menu to tutorial steps 151 and 154, and lets only the step-specific button respond at 152, 155, 153 and 156. That flag was existInvalidUnitPosition and is now exposed as isAllowTutorial. The flick scroll view's drag guard already reads scene_.isAllowTutorial in the same place it used to read the old name, so I am treating this as a rename of the same flag, not a change in what it means. I still want to confirm on the scene that the new property is backed by the same state. The surrounding comments here still say "while a unit is misplaced", so it matters that the two names really mean the same thing.

I am not adding a compatibility alias on the scene or the base class to keep the old names working. The rest of the namespace has already moved over, and two names for one flag would let the two drift apart. Renaming at each use site here keeps the logic exactly as it is: the same conditions, the same tutorial step numbers, the same order of waits. The last line of the coroutine stays last, so the rule that the controller's flag is set only after everything else is ready still holds.

The edge cases come from ordering, not from logic. Each wait loop must now poll initialized on a child that really sets initialized, or the coroutine will never finish. So I need to check that DialogSwitchButton, DialogManager, UnitIconController and ConfirmUnitInfomationView all set the renamed member. Any other file that still polls this controller's old flag, or reads the old scene names, has to change in the same pass.

A test should build the map edit scene and check that this controller reaches initialized with all four children created. It should remove a unit through the confirm view and check that its cells report as placeable again from GetGridData. With the tutorial flag set, it should check that wave switching and Escape are refused, and that at step 153 only the confirm button (index 2) starts auto mapping.